The BOM class's status-returning methods probably no longer return a plain int, so this call site no longer builds. It needs to compile again and still show the error message and open nothing when looking up the category's key reports failure.

Right now the screen calls oCBOM.GetBOMCategoryGenoKey with the category id cast to CEnum.BOMCategory, with no range check. It compares the raw result with (int)CEnum.Status.FAILURE. On a match it shows sErr in a message box and returns. That comparison assumes the method returns an int. The return type of these BOM methods is probably changing, perhaps to an enum or a wider integer. The other call site that compares GetBOMHdrDetails with -1 needs the same treatment. Once the types differ, the comparison no longer compiles, or no longer means what it did.

I'll cast the result to int at the call site. That keeps the comparison exactly as it is today. Changing the right-hand side to compare against the enum directly would tie this screen to whatever the new return type is. The cast leaves the FAILURE check and the -1 check numerically unchanged, as long as the status values fit in an int. I still need to check that for the new return type. Other callers of these methods probably need the same cast, so I'll search for them. A test should cover two paths. When the lookup returns FAILURE, the message appears and nothing opens. When it succeeds, execution goes on with iGeniKey filled in.